When a calculated building has several energy sources that fall into the same result category, the Supplement 3 mapping reports only one of them. An example is a house heated with gas that also heats its water with wood. Each source overwrites the one mapped before it, so the building's OtherEnergySources, and the matching electrical and produced slots, keep only the last carrier in enumeration order. The zone results still hold both carriers. The building-level delivered, primary and CO2 results should list every source of a category and add up their values, so they agree with the zone totals.

In the switch over energy-source direction, each matching source builds its category containers from scratch. This covers the fed-in electrical branch (ElectricalEnergyDemand and ElectricalEnergyEnergyIn), the fed-in "other" branch (OtherEnergySources), and the produced branch (ElectricalEnergyEnergyProduced, or ProducedAndUsedThermalEnergies when strObjectID lacks "Electrical"). For each source it assigns a new EnergyResult or EnergyResultAbsoluteOrRelatedToAreaConversion, then a new Absolute object, then a new ByEnergyCarrier list. Only after that does it call AddSummaryOfOneEnergyCarrierInFinal and AddSummaryOfOneEnergyCarrierInFinalToFinalConversion. The existing comment says it plainly: with several sources of one category, only the last one survives.

That behaviour is the bug. The helper names ("AddSummary…") and the ByEnergyCarrier lists suggest they are meant to accumulate. Most likely they append an entry and add to the totals on whatever object they receive. Because of the fresh construction, though, they never see earlier data. I want one container per category per building, created the first time a source needs it and reused afterwards.

The smallest faithful fix is to change every "= new X()" in these branches to "= existing ?? new X()". That applies at all three levels: the category object, its Absolute, and the ByEnergyCarrier lists for delivered, primary and CO2. I'll keep the chained-assignment style so that ergys, pEns and Co2 still point at the objects stored in building. I considered hoisting the container creation out of the loop, or summing into locals and assigning at the end. Either one would restructure the method and diverge from the sibling mappers. Those siblings are the PelviTix and GarvoZa code, which follow the same pattern and need the same treatment, and keeping all three parallel makes them easier to compare. I'll also rewrite the comments that describe "last one wins" so they state that values add up.

Some edge cases need care. The "if (ergys == null) continue;" and "if (ergys != null)" guards can never fire after a null-coalescing assignment, just as before, so I leave them as they are. I need to check that the building object starts each mapping with these slots null. If a previous run left them populated, the ?? would accumulate onto stale data. The electrical fed-in branch fills both ElectricalEnergyDemand and ElectricalEnergyEnergyIn from the same source, and both should now accumulate in the same way. I should also confirm that the helpers really add to Total and the shares rather than overwriting them. If they overwrite, the carrier list grows but the total would still reflect only the last source. The test's total comparison will expose that.

Beyond this file, PelviTix's In-case block and GarvoZa's slot loop get the identical change with their own container types, and their comments are updated to match. The enshares locals are unchanged in use.

The test should use a real calculation: the small house with hot water added, with the DHW generator switched to id_Wood while space heating stays on gas. It should map through both AlveRel.Supplement3DataMapping and PelviTix.DataMappingSupplement3. It should assert that DeliveredEnergy.OtherEnergySources.Absolute.ByEnergyCarrier has two entries, and that its Total equals the first zone's OtherEnergySources total within a tolerance. That fixes both the carrier count and the summed value.